Three case-management family screens have no end-to-end coverage in the family screen test suite. The first is a service need's week schedules: creating a schedule with its day lines, adding and changing lines, and deleting a line and then the schedule. The second is the division history kept when a family moves to another division while the FamilyDivisionHistory option is on. The third is the ST109 provider-vacancy referral under a notice. Regressions in these flows would currently go unnoticed. Tests are wanted that drive each flow through the site and check what lands in the database and what the pages show.

The test class already drives screens through `Site.Post` and `Site.GetPage`, seeds lookup rows with raw `Sql`, and creates a family with `AddFamily`. The nearby contact test follows a pattern: post a Delete, then check that `ListContent` no longer carries the text. Three flows have no test yet: service need schedules, division history, and the ST109 referral. Each has its own controller actions and quirks, so I want each pinned in a separate fact.

For the schedules, I first seed `tlkpFamilyMember` rows and a `tlkpNeedStatus`, then create a service need and read its id back. `AddSchedule` should render a form that carries `NeedID` as a hidden value, which I check directly. `CreateSchedule` takes a header plus numbered line fields (`RowCount`, `Hours1`, `Tuesday1` and so on). The clearest check is a `string_agg` query over the detail rows, ordered by detail id, giving hours and a few day flags. I compare against Postgres text output such as "4.0000 f t f", which depends on the column's numeric scale and boolean rendering. `UpdateSchedule` with one more numbered line should add a row and leave the existing one in place. `UpdateDetail` changes the existing line, whose id I scrape from the edit page's `name="id"` input. `DeleteDetail` returns JSON, so I assert on `"result":true`. Deleting the schedule should leave no rows for that need.

For division history, the option row is deleted and reinserted so the test does not depend on whatever state is already there. I add a second division and set the family to division 1. Then I move it with a `DivisionTransferDate`. The history row should hold the old division, the transfer date and the primary last name as they stood before the move. I read those back together with `concat_ws`. The `DivisionHistory` page should list the date in M/d/yyyy form next to the family id. I should still check that the first `UpdateCaseInformation` post does not itself write a history row from whatever default division `AddFamily` sets. If it does, the single-value `Sql` read would pick up the wrong row.

The ST109 referral hangs off a notice. I seed a `tlkpNOAType` with a fixed id using `ON CONFLICT DO NOTHING` and create the notice through `FamilyNOA/Create`. The point I care most about is that the phone is stored as digits only, so a formatted "(555) 222-3333" should come back as "5552223333". I keep the form fields in one array so the update can change just the provider name by index and post the rest unchanged. The list content then shows the new name, and after the delete it no longer does. The referral id and phone come from one query joined with a space and split. That works because the phone is digits only and holds no space.

Two of these lookup inserts use fixed ids with `ON CONFLICT DO NOTHING`, because other tests may seed the same rows. Unique names from `TestData.UniqueText()` keep the assertions on families from colliding across runs.

These are tests only. If any flow turns out to be broken, such as digits not being stripped, a missing `NeedID` hidden field, or history not written, the fix belongs in the matching controller and still needs a look. The tests should stay as statements of the wanted behaviour.